Upgrading a ship item in the shop also changes the matching plane item. After buying a ship speed upgrade, the plane's speed level goes up too. Ship and plane upgrade levels should be tracked on their own, so buying one never changes the other. Right now players effectively get free or unintended upgrades on the other vehicle, and the shop shows the wrong levels.

The ship level lookup and the ship upgrade routine in UIShopData switch on an index from 1 to 4. Each index maps to a PlayerPrefs key: "ArmorLevel", "SpeedLevel", "DamageLevel" and "ReloadLevel". These names are generic. The plane item code probably reads and writes the same keys, which would explain why a ship upgrade shows up as a plane upgrade. I want to leave the plane side and its keys alone and give the ship side its own names by adding a "Ship" prefix, for example "ShipSpeedLevel". This keeps each switch case a one-key change. The default case still does nothing. One side effect needs a look: ship progress already saved under the old keys will no longer be read.

The test setup has to reset "ShipSpeedLevel" to 0 next to the existing resets, so no state carries over between tests. The purchase test already checks money, GetShipItemLevel(2) and GetShipItemValueF(2). It should also check that GetPlaneItemLevel(2) is still 0 after the ship speed purchase, which confirms the two sets of levels are independent.